Several problems in the FPNLib project-loading and SCL-generation code. A missing project folder is silently accepted instead of being reported. Copying DOIs crashes when the virtual LN is absent. Unmapped-DOI cleanup never keeps the "Mod" DOI as intended. Automatic RCB mapping appears to work on the shared virtual document itself rather than a separate copy, so it can corrupt later processing. All four should behave correctly.

When the project directory check fails today, the method simply falls through: there is an else-less branch, so callers proceed as if a project had loaded. I'll add an else that throws DirectoryNotFoundException with "Project folder not found.", matching the UnauthorizedAccessException already thrown for access errors, so the caller gets a clear failure. In CopyDOI, virtualElemLN can be null, and the loop immediately calls Descendants on it, which throws NullReferenceException. If there is no virtual LN there is nothing to copy into, so an early return is the right behaviour rather than throwing.

The unmapped-DOI cleanup compares x.Name.LocalName with "Mod", but the element name is always "DOI", so the exclusion never holds and Mod DOIs get removed whenever they are not mapped. The intent is clearly the name attribute, so I'll compare (string)x.Attribute("name"); the cast yields null for a missing attribute instead of throwing. In AutoMapRCBs, vrHelper wraps fpnData.VirtXMLObj directly. I'll hand it a new XDocument copy so whatever the helper does doesn't touch the shared virtual model; I should check whether cIedHelper actually mutates its document. Tests should cover a missing folder throwing, CopyDOI with null LN, unmapped Mod surviving cleanup, and VirtXMLObj unchanged after AutoMapRCBs.